The UDP socket client code has accumulated small readability problems. A local variable in the send path is misspelled "seqments" in two places. The generic byte-array case casts through a throwaway temporary. Both CreateReceiver overloads assign to a temporary only to return it. In the receiver, the old-format fallback deserializes into a vague variable named obj. The code should read cleanly and consistently, with no change at all to wire behaviour, sequencing or the public API, so that later work on this networking code is less error-prone.

The send methods check whether T is byte[]. When it is, they box the message into a temporary object and then cast that to byte[]. Otherwise they serialize the message. After that they reset _sequenceNumber to 0 once it reaches int.MaxValue and call UdpPacketSplitter.Split with Interlocked.Add(ref _sequenceNumber, 10), the buffer and 65507 - 18. The result goes into a variable spelled "seqments", and each segment is sent with _udpclient.SendAsync to _serverip. Both CreateReceiver overloads build a Receiver<T> into a local called rec and return it. Nothing here is broken. It is only noise.

I am keeping this to renames and expression folding. I will not touch the logic. Casting with (byte[])(object)message does the same unboxing-free reference conversion the two-line form does. It is still needed because the compiler cannot convert a generic T straight to byte[]. I could also pull the duplicated split-and-send loop into a helper, since it appears twice. That would widen the change, so I will leave it for separate work and just fix the spelling to "segments" in both copies.

The sequence wraparound check, the stride of 10 and the payload size of 65507 - 18 all stay exactly as they are. The same naming cleanup applies in the receiver. There, the old-format fallback's obj becomes oldformatmessage, with the null check and the Received invocation unchanged. No tests should need updating. Any existing send and receive round-trip test, for byte[] and serialized payloads alike, should still pass with identical datagrams.